Two tests in the QuickStart test class drive the same task dialog with the same canned answers. They pick zones of 1 km by distance, tick the first routing provider in the zone parameters, confirm with OK, and answer No to the save question when the report closes. That dictionary of form handlers is written out twice, word for word. If the dialog changes, for example a renamed control, both copies have to be edited and they can drift apart. I want the answers defined once and shared by both tests, with no change in what either test checks.

Both tests call the task runner with an inline Dictionary<string, Action<Form>>, and the two dictionaries are identical. For "frmTask", the handler checks rbDistance, sets txtDistanceOrTime to "1", and then posts a BeginInvoke that clicks btnExtendedZoneParameters and then btnOK. For "frmZoneParams", it ticks item 0 of chklbRoutingProviders inside zoneParamsControl1 and sets DialogResult to OK. For "MessageBoxForm", it sets DialogResult to No. Nothing is wrong at runtime. The problem is duplication, which makes future edits to the dialog script error-prone.

I'll move the dictionary into a private static method that returns a new instance on each call. I prefer that to a static readonly field. A fresh dictionary per call keeps the two tests from sharing mutable state, and the lambdas capture nothing from either test, so building them inside a method is fine. A method also gives me a natural place for a short comment on what the answers mean: 1 km zones by distance, routing provider ticked, OK, then No on the save prompt. I'll name it after the scenario, ZonesOf1Km, so each call site reads as a description.

The second test has assertions after the runner call: three entries in zonePixels, each above 10000 pixels of a colour. Those must stay in that test method and stay in the same order after the call. I have to be careful that they don't get swept into the helper while I cut the dictionary out. The first test's checks on held and expected are likewise untouched. The handler bodies, including the BeginInvoke ordering, move over exactly as they are, so the UI automation behaves the same.

No new test is needed. The existing two tests are the check. Both should still pass with the same assertions, which shows the shared helper reproduces the old inline answers exactly. No other file needs to change.